In the daily sign-in screen's milestone-day branch (the cases including 20 and 28), the chest-opening effect instance is held in a local named `goods`. It isn't a reward item. That name misleads anyone reading or extending the sign-in reward code, so the variable should be named for what it holds. Behaviour must stay the same.

In HD_QianDao_Main, the switch branch for milestone days such as 20 and 28 instantiates the "UI_prefab1/HuoDong/baoxiang_Tx" prefab. It parents it under the Table child named after signDayCurrent, resets its local scale to one and its local position to zero, then calls bxState(obj, 1). The local holding that instance is called `goods`. The comment calls it a chest-opening effect, so the name suggests a reward item when it is really a visual effect object. Elsewhere in this class, reward objects are probably built too, and the shared name makes them easy to confuse.

I'll rename the local to `effect` and leave every call and the instantiation, parenting, scale, position and bxState order as they are. The variable is scoped to the whole switch block, so no code outside the switch refers to it. I should still check that no other local named `effect` already exists in the same switch scope, because C# would reject a duplicate declaration. This is a pure rename, so it needs no new test beyond confirming the class compiles and the milestone effect still appears on its day cell.